When marking orders as shipped in the Web Store fails, the error dialog and the profile's last-error record show an empty or wrong message. They should show the plugin's actual error text, so users can see why the update failed and fix the orders by hand.

In the failure branch of the shipment marking, the code sets pluginShipmentData.Status to 3, resets the cursor, and copies pluginShipmentData.ErrorMessage into ActiveProfile.LastError and into the DetailMessageBox detail. There is also a tempPluginShipmentData object, and it is probably the one the plugin call filled in and returned. If so, the error text lives on that object, and pluginShipmentData.ErrorMessage is likely empty or stale. That would explain why the user sees a generic message with no useful details.

The fix is to read ErrorMessage from tempPluginShipmentData in both places. I still need to confirm that this is the object the plugin populates. The Status assignment on pluginShipmentData stays as it is, because it may matter to the code that follows. One edge case: if tempPluginShipmentData could be null here, this would throw. The surrounding flow should probably guarantee it is set before this branch runs, but I should check. A test should make the plugin fail with a known message and check that both LastError and the dialog detail show that exact text.